The client form code for contracts and event services no longer builds against the current entity and framework API. The ID fields (medical service, contract, cost category, main LPU) are now read as plain keys, not as nullable wrappers. The status type used for event service results has also changed. The code should build again and keep its behaviour: it should still collect contract and service IDs and price a service by visit date, cost category and main LPU. A newly added event service result should start in the Created status.

Today the code reads IDs through a double unwrap, such as MedicalServiceID.Value.Value, ContractID.Value.Value, CostCategoryID.Value.Value and LpuID.Value.Value. That form assumes the field's Value is a nullable. AddEventServiceResultFor sets the status from EVENT_SERVICE_RESULT_STATUSTYPE.Performed. The related server code is moving to the newer API at the same time: VCDBType.Guid replaces UniqueIdentifier, Criterion uses Exp1/Exp2/Operator, and entity names come from _Entity. So I take it the field and enum types here moved as well, and these spots simply fail to compile.

The fix is to read the key once through .Value and hand it to the array, the uniqContractsIds set and GetCurrentCost as before. I am not adding null checks or other defensive handling, because the calls still expect a key. One thing needs a look. The comment inside the medical service loop says a missing ID throws. With the nullable wrapper, that came from .Value.Value. I need to confirm that the new field's Value still throws when it is empty and does not quietly return an empty Guid. If it returns an empty Guid, the filter would be built with a bogus ID and the comment would become false. For the status, I use EventServiceResultStatus.Created and cast it to int as before. This means the new result is recorded as just created, not as already performed. I should check that nothing downstream relies on a fresh result being Performed.

Other client files that use the same .Value.Value pattern or the old enum probably need the same treatment. A test should check three things. First, the hidden contract filter gets the right service IDs. Second, uniqContractsIds contains each contract once. Third, Cost and CostD match GetCurrentCost for the chosen contract, and a new EVENT_SERVICE_RESULT carries the Created status and the service's count and code.